The overlay mask component misbehaves when targets change outside the normal flow. If a target screen or entity is assigned before the component loads, it still starts hidden and never updates until something toggles it. Switching from a screen target to an entity target leaves the old screen's visibility handler attached, so that screen can still show or hide the mask. A new entity also keeps the previous entity's measured size, and clearing the entity target forces the mask visible. Visibility should always match whatever target is actually current.

Right now the load path sets Visible = false unconditionally, right after ApplyMask. Any target assigned before loading is ignored until a later change, and per-frame updating never starts. I'll make the starting visibility come from the existing target: use TargetScreen.Visible when a screen is set, otherwise true only if TargetEntity is non-null. If that comes out visible, I call StartFrameUpdate. SetTargetEntity has three problems. It sets TargetScreen = null directly, which leaves the screen's VisibleEvent subscription live, and its own comment admits that the SetTargets path cleans it up. It keeps originalEntityMaskSize from the previous entity. And it forces Visible = true even when the entity is null.

I'll route the screen detach through SetTargetScreen(null) so unsubscribing happens in one place. I still need to check that SetTargetScreen(null) doesn't itself change visibility in a way that conflicts with the later assignment. I'll zero originalEntityMaskSize so the new entity measures its own bounds. Visible becomes TargetEntity != null. The early return for the same reference stays, so per-frame calls remain cheap. Tests should cover four things: a pre-load target shows the mask, loading with no target stays hidden, a screen-to-entity switch ignores later screen visibility events, and passing a null entity hides the mask.